The back-button handler inside the GameGUI namespace refers to the GUI manager by its fully qualified name, GameGUI.guiManager, even though it already sits in that namespace. This is a cleanup with no change in behaviour: write these references in the short form the rest of the namespace should use.

In onBackButton, every call to the GUI manager is written as GameGUI.guiManager.instance. That covers the check of currentScreen.name against "GlobalMapScreen", the screenStackSize > 1 check, openPreviousScreen, and the fallback openScreen("GlobalMapScreen", string.Empty, false). The class is declared inside namespace GameGUI, so the prefix adds nothing. Writing guiManager.instance resolves to the same type. The flow stays as it is: on the global map the settings window opens through IoCUtility, else if more than one screen is on the stack the stack is popped, otherwise the global map opens.

The one real risk is name resolution. If something in this class or a nested scope is also named guiManager, the short name could bind to it instead of the type. I still need to check that nothing shadows it. If something does, the qualified form would be needed there. Other files probably get the same treatment, but I'd confirm each one compiles cleanly and leave its logic alone. No new test is needed. An existing back-button test, if any, should still pass unchanged.